Localized strings from the resource file provider can come back wrong or missing. Lookups read a cached resource set that is only refreshed when the culture-change handler runs. When threads look up keys while the culture is being switched, or when the current UI culture differs from the one that was cached, callers get stale or null values. Lookups need to reflect the caller's current UI culture and stay consistent while the culture is changing.

Today the lookup method checks the `_resourceSet` field and calls `GetObject(key)` on it, returning null if the field is unset. The culture-change method calls `ReleaseAllResources()` and then reassigns `_resourceSet` from `GetResourceSet(CultureInfo.CurrentUICulture, true, true)`. Nothing coordinates the two. A lookup can run against a set that `ReleaseAllResources` has just disposed, or while the field is being swapped, and it always uses whatever culture was current at the last change, not the caller's `CurrentUICulture`.

I plan to add a private lock object. Inside that lock, the lookup fetches the set for the current UI culture through `GetResourceSet` with create and fallback enabled, rather than trusting the cached field. The release-and-reload in the change handler runs under the same lock. I am leaving the field assignment in place, since other code may still read it. Tests should check that a lookup returns the value for the current UI culture after a switch, and that lookups running alongside a culture change neither throw nor return null for keys that exist.